BrickManager carries leftover cruft. A stray "aaaaaa" debug log prints whenever row generation reaches the first hundred-row band. A few pointless null assignments to local or parameter references also linger. We want these cleaned out so the console stays quiet and the code reads plainly, with no change in behavior.

In the row-count branch of BrickManager, the case where (rowCount + 1) / 100 equals 1 logs "aaaaaa" before picking createCount. That is leftover debugging noise. It spams the console during normal play and tells nobody anything. Separately, after the coroutine's yield return null, crows and bonusTmps are set to null. In the resizing helper, bricks is nulled right after being copied into tmp and just before tmp is returned.

These look like attempts to help garbage collection, but the assignments probably only clear references that are about to go out of scope anyway. If so, they free nothing and only add clutter. If bricks is a parameter, nulling it does not touch the caller's reference, so dropping it changes nothing there. I should still confirm that crows and bonusTmps are not fields read after this point; if they are fields, removing the nulls would change what later code sees. Otherwise none of this affects behavior. A check should confirm that rows still generate the same brick counts per band and that the resize helper still returns a full copy.